The newborn centile/z-score calculation quietly returns 0 when it has no standard to use. That happens for an unsupported measure type, an unset gender, or a gestational day with no stored parameters. A centile of 0 then turns into an infinite z-score that looks like a real result. These cases should fail loudly so callers can tell "no standard" apart from a genuine value.

ComputeCentileImpl picks a prefix from the measure type and a suffix from the gender. It builds a key from those and ga * 7, then looks the key up in _parameters. Its default branch and its missing-key branch both return 0. The z-score path computes Normal.InvCDF(0, 1, 1 - centile), so a 0 becomes +infinity. The comment there even says so. A bogus infinite z-score is worse than an error, because it reaches the results as if it were meaningful.

I'll throw ArgumentException in both places. In the default branch I'll say the measure type is unsupported. For the missing key I'll name the key in the message so the failing day or gender is visible. I'll also update the comments and drop the +infinity note. Callers that relied on getting 0 back will now see exceptions. Those callers probably need a look to see whether they should catch the exception or check the inputs first. A test should pin down that computing with no sex throws ArgumentException, and that a valid median weight still gives a finite z-score near zero.